Running the resx2properties command over an existing properties file that is longer than the new output leaves stale bytes at the end, which corrupts the generated file. The file should be fully replaced each time. The relay app domain service must also keep hosting the relay's current root type, which other files are renaming.

In the resx2properties branch, the output stream comes from File.OpenWrite(parameter2). That call opens an existing file without truncating it. When WriteResXToProperties writes less than the file already holds, the old tail stays behind after the new content. File.Create opens or creates the file and truncates it to zero, so the output holds exactly what was written. It is also a drop-in replacement that returns a writable FileStream, so the using declaration and the call stay the same. I prefer it over opening with FileMode.Create explicitly or setting the stream length by hand. A test should regenerate into a file that already holds longer content, then check that the result matches a fresh run byte for byte.

The second edit is part of a wider rename. Other files rename identifiers, for example SessionEventType.Connect becomes Connected and SessionAlreadyCreated becomes SessionAlreadyExists. The "BrisaRa Relay" AppDomainRootObjectConfigurationService currently passes typeof(Relay). It should pass typeof(RelayManager), which is probably the relay root object's new name. I still need to check that RelayManager exists and works as an app domain root object in the same way, and that nothing else in the solution still refers to the old type.